The edge wrappers' boolean constructor argument now controls flattening: copying curve end points with Z set to 0. The sub-edge code that builds lines and arcs between nodes still passes it under its old name. It must build again and keep node elevations.

Here I build each sub-edge from a `Line` or `Arc` created between `startNode` and `endNode` at their `OriginalPosition`. I pass `reflected: false` as a named argument into `LineEdgeWrapper` and `ArcEdgeWrapper`. The base `EdgeWrapperBase(Curve, bool flatten, string jsonLayerName)` now names that boolean `flatten`. When it is set, the start and end points are projected to Z = 0 before the nodes and their `Elevation` are made. The line and arc wrappers probably forward under the same name, so the old named argument no longer binds and this file stops compiling.

I keep the named-argument style rather than switching to a positional `false`. A bare boolean next to a string is easy to misread, and the name states the intent. The value stays `false`, because these sub-edges come from node positions whose Z must survive. I still need to search for other `reflected:` call sites. A test should build an arc and a line sub-edge from nodes with non-zero Z and check that the resulting nodes keep that elevation.